When a final transaction reply carries a response-code error, ProcessTransactionResponse reports it to the till as a generic communication error, so the real EFT failure and its details are lost. The EFT error should reach the caller unchanged, and only truly unexpected failures should count as communication errors.

ProcessTransactionResponse maps the reply onto a TransactionResponse and sets AuthorizationStatus, for example to Declined. The whole body sits in a try block whose only handler catches System.Exception and wraps whatever it gets as a communication error. The doc comment says this even applies to the response-code error the method throws on purpose. So a deliberate EFTException gets turned into a communication failure, and the till can no longer tell a terminal or host rejection apart from a link problem.

The smallest fix is a catch (EFTException) placed before the general handler that just rethrows with a bare throw, so the stack trace stays intact. I prefer this to narrowing the general catch, because parse errors and other surprises should still be wrapped as before. The doc comment needs updating to match. A test should check two things: a response-code error comes out as the same EFTException, and an unrelated exception still comes out as a communication error. Callers that probably expected only communication errors from this method also need a look.